In the device catalog, the product IDs 8238 and 20993 and the report lengths 64 and 33 are written out as bare numbers wherever they are used. That covers packet building, packet length lookup, the unsupported-product check, descriptor matching, command construction and response parsing. It is hard to tell what each number means, and the copies could drift apart if one is edited and another is missed. I want each of these values defined once under a meaningful name and used everywhere, with no change in behaviour.

Right now the catalog repeats raw literals. 20993 decides whether a packet gets a leading zero byte and whether GetPacketLength returns 33 or 64. IsUnsupportedProduct tests against 8238 and 20993. MatchesDescriptor, the command builder and the response parser all compute sizes as 64 plus the report-ID offset. These are the same facts written in several places, and nothing ties them together. A reader has to infer from context that the 64 in the response length check is the same 64 as the packet length.

I'll give the two product IDs and the two report sizes named constants and swap them in at each use, keeping every expression the same otherwise. The constants have to be compile-time `const` rather than `static readonly`, because IsUnsupportedProduct uses them in an `is not ... and not ...` pattern, and patterns only accept constants. I'll leave the other numbers alone: the command bytes 129, 4 and 10, and the report IDs 129 and 2. Their meaning is protocol-specific, and naming them would widen the change beyond the duplicated sizes and IDs. Some comments still mention 20993 and "64 + offset". They stay accurate as long as the constant values match, but they are worth a look.

Behaviour must not change. A test should pin several things down. GetPacketLength returns 33 for 20993 and 64 for other IDs. The built packet puts 129, 4, 10 at index 1 for 20993 and at index 0 otherwise. IsUnsupportedProduct treats 8238 and 20993 as before. The response parser rejects any length other than 64 plus the offset, and rejects a nonzero lead byte when the offset is 1.